In the DF model lookup code under CommunicationThirdService.Common, the Request and Result branches each declare locals that are never read. They also assign `result` twice. Clean this up so the methods read clearly and no longer trigger unused-variable warnings, with behaviour unchanged.

In both the Request and Result lookups, `result` is declared as null and then immediately overwritten by `GetOperateModel` with the type name built from "PMS.Model.ThirdService.DF." plus `msgType` plus "+Request" or "+Result". `AttachProcName` and `modelProcName` are set to `string.Empty` and never used in these branches, so they are dead. I'll initialize `result` directly from the `GetOperateModel` call and drop the two string locals. The null check and the cast to `RequestBase_DF` or `ResultBase_DF` stay exactly as they are.

This is a pure tidy-up pass, and it probably belongs with similar cleanups elsewhere. Those include the same declare-then-assign pattern in the exception and info log writers, redundant `.ToString()` calls on strings in the TCP log messages, and unused `IEncryptionStyle` locals. No behaviour should change. Existing tests that resolve a known `msgType` to a model, and an unknown one to null, should still pass unmodified.